The form engine is too rigid for the more complex filings. A layout cannot ask for its own panel class, so every panel is a plain PanelMul. A form cannot replace how a layout element becomes a control. It cannot change which fields are required just before the check. It cannot act once its panels are made or loaded. A nested page set, such as a VAT book, cannot be written and loaded apart from its page. Some panels need to keep their switched-off state when their element is loaded. Forms need these openings to be built without patching the engine.

Today the form starts with loadReferencesPure, loadReferences and setAbonentInfo, and nothing follows them. getElementFromIFake is a plain public method. For a GridSplittered2 it always does `new PanelMul()`, so a form cannot step in, and the layout cannot name a subclass. check goes straight to checkPanel over the pages. The writer puts out the excluded pages and closes. The loader restores the excluded pages and stops. Nested panels are always loaded with loadPanels(p.getPanelsOfElement(), node), in both setValuesToPanelWithStatesByTag's sibling and the loop in loadPanels.

I make getElementFromIFake virtual and have it call an internal makeElement that keeps the engine's behaviour. A form can then override the virtual for one element and still fall back to makeElement. The engine's own code paths, such as getInitialPanel, keep calling getElementFromIFake, so they go through the override. Inside makeElement the GridSplittered2 branch calls createPanelMul(g.PanelClass). That returns a plain PanelMul when no class is named. Otherwise it resolves the short name in the engine's or the form's assembly, and throws when the class is missing. I chose failing loudly over falling back silently, because a mistyped class name in a layout should not quietly lose behaviour.

The hooks are small. afterThruPanels runs at the end of the init sequence. The new partial also documents it for load, so its other call sites still need a look. check calls manualCondiReq before it walks the pages, so the required flags are set when checkPanel reads them. Writing calls writeExcludedSets after end(w). Loading calls loadExcludedSets(doc) after the pages' Excluded flags are set. Both live in the other partial. The recursive load goes through loadInner instead of loadPanels. I expect loadInner to dispatch to PanelMul.restoreInnerNodes, whose default calls back into proc.loadPanels. That is why loadPanels becomes protected internal. A panel subclass can then load its nested elements its own way, for example by cloning panels for repeated rows.

Page sets need display changes too. A nested TabControl1 is now shown through a holder, so wrapCell returns tc.Holder for it instead of wrapping the control. A tab's content may now be a TabControl1.PageGrid and not the panel itself. getMainElementOfTabItem therefore unwraps it to g.Page. Without that, getPages, createBarcodes(TabItem) and the other callers would get a grid where they expect a PanelMul.

For exclusion I add AutoActive to the condition in setValuesToPanelWithStates, matching restoreExcl. A panel that is not AutoActive keeps whatever state the form gave it. I also drop the IsDatabaseSaveLoad guard, so the exclusion attribute is honoured whenever the node carries it. This matters as page sets move into separate elements. The doc comment still says a file's own element leaves the panel on. That holds only if file writing never emits ATTR_EXCL, so I need to check the file path. Edge cases include an inline panel, which is still skipped, and a node without the attribute, which still switches the panel on.

Tests should pin these points down. With no PanelClass the panel is a PanelMul. A named class yields that type, and an unknown name throws. manualCondiReq runs before any field is checked. An AutoActive = false panel keeps its Excluded value across a database load and a file load. getMainElementOfTabItem returns the page for a PageGrid tab. A round trip through writing and loading keeps both the excluded pages and the excluded sets of a separately written page set.